The message severity used throughout the IFC import code is spelled `Messages.Type.ERROR`. That all-caps form clashes with normal C# enum naming and with how the rest of the library names things. We want the error severity to be spelled `Messages.Type.Error` everywhere, so callers and generated entity readers use one consistent, idiomatic name.

Each reader, such as `IfcCivilElement` in Ifc4, must still do three things when an attribute fails to parse:
- report the same message text,
- clear the success flag,
- fall back to a null entry.

Only the spelling changes, not what gets reported.

In the `IfcCivilElement` reader, every attribute is parsed from its positional string with `ImportIO.TryFromIfcString` into an `Entry<IfcId>`. This covers owner history, name, description, object type, object placement, representation and tag. When parsing fails, the code does three things:
- It sets `ok` to false.
- It calls `Messages.Handle` with `Messages.Type.ERROR` and a message built from the class name, the id rendered by `ImportIO.ToIfcString`, and the offending string.
- It substitutes `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`.

The only thing wrong here is the name of the severity member, not the behaviour.

The cause is the naming of the severity enum. All-caps members like `ERROR` read like constants from another language and stand out against PascalCase names such as `DataEntry.Null` and `IfcId.Null`. The plan is to spell the member `Error`. So every reference to `Messages.Type.ERROR` has to move with it, or the project will not build.

The same pattern appears in many generated readers across schemas:
- `IfcSurfaceStyleShading`, `IfcSurfaceStyleWithTextures`, `IfcFurnitureStandard` in Ifc2x3
- `IfcExtrudedAreaSolid` in Ifc4
- `IfcClosedShell`, `IfcWellKnownText`, `IfcClothoid` in Ifc4x3Add2

All of these need the same one-token edit, including the `TrySelectFromIfcString` path in `IfcClothoid`. If the readers come from a code generator, its template probably needs the same update, or the next regeneration would bring `ERROR` back. That still needs a look.

I considered keeping `ERROR` as an obsolete alias next to `Error`, to soften the break for anyone outside the project who references it. The code itself points against that. Every in-tree caller uses the member in exactly the same way, so a clean rename is mechanical. An alias would let stale spellings linger and would leave two names for one severity in switch statements and logs. Reusing the old member's underlying value for `Error` keeps any stored or compared numeric values stable. That is worth checking when the enum itself is edited.

The other severity members probably carry the same all-caps style and may deserve the same treatment. I also need to check anything that turns the severity into text, such as a `ToString` used for log prefixes. That text would change from "ERROR" to "Error", and if any consumer matches on it, that is a visible change.

Nothing else in these blocks should move:
- The message strings stay exactly as they are, including the "Cannot parse Entry<IfcId> from" wording and the class-name prefix.
- The success flag keeps its existing name in each file. It is `ok` here and in `IfcWellKnownText`, `success` in several others, and `copy` in `IfcExtrudedAreaSolid`. Renaming those is out of scope and would only muddy the change.
- The fallbacks stay the same: null `IfcId` entries, `ImportIO.EmptyIfcIdCollection` for collection attributes, and 0.0 for `IfcClothoid`'s constant.

The primary check is that the whole solution compiles with no remaining reference to the old member name. Beyond that, a test should feed `IfcCivilElement` a data list with an unparsable attribute. It should then assert three things: the handler receives the `Error` severity with the unchanged message text, the returned flag is false, and the affected attribute is a null entry. A similar case for a collection attribute, such as `IfcClosedShell` faces, would confirm that the empty-collection fallback still holds.